Watching a rewarded video for energy adds 2 to the player's energy with no upper check. So energy can climb past the maximum of 10 that the upper bar shows, and this now matters more because the not-enough-energy popup sends players to the ad. The energy reward should never leave energy above 10 or below 0.

In AdsManager the "energy" reward is handled in two places, probably the Unity Ads path and the Google Mobile Ads fallback. Both just add 2 to SavedData.currentEnergy, while the money and medikits cases add with no bound. Now that NotEnoughtEnergyPopUp calls ShowAd("rewarded_video", "energy") in place of granting energy itself, every energy video runs through these two branches. A player at 9 would end up at 11, above the 10 the upper bar shows as the top.

I will make both branches do the same thing: add 2, then clamp the sum to the range 0 to 10 with the ClampTo extension in Extensions.System, and add the using for it. I am clamping at the point of assignment rather than in the popup because the popup no longer touches energy, and AdsManager is where the reward is granted. The 10 is written as a literal in both places. It should probably match whatever the energy bar treats as its maximum, and that still needs a look. A test should pin that energy at 9 becomes 10 after the reward and that energy at 5 becomes 7.